The RemoteViewing sources carry using directives for namespaces they no longer need. Some of these, like SyriRen.Werks.PerformAdminAction and the Online* service-reference namespaces, may no longer exist. They clutter the files and can stop the build. Every RemoteViewing file should compile under the SyriRen.Werks namespaces with only the imports it actually uses.

This file is in the SyriRen.Werks.RemoteViewing namespace. It imports PerformAdminAction, several Online* service-reference namespaces (OnlineClientSecurityService, OnlineLogin, OnlineStatus, OnlineUserInfo, OnlineEvents), Utility, and the ThirdPartyCamManagement namespaces. I believe nothing in the file's body uses types from them. If any of those namespaces has been dropped from the project, each directive is a compile error; if they still exist, they only add noise and ambiguity. I'm removing them rather than adding stub namespaces to satisfy them. Stubs would keep dead dependencies alive.

Sibling files in RemoteViewing are moving from SyriRen.Evrotec to SyriRen.Werks and losing similar stale imports. I'll do this file alongside them. I'll keep System.*, Logging, Settings, ClientMessage and Syriren.Core.Types.RemoteViewing. A clean build of the project is the real test. Any type that stops resolving probably lived in a removed namespace and needs a look before I drop its import.